The startup code and the color helper in this Athletics form have accumulated redundant noise. Version lookup goes through throwaway locals, a string concatenation calls ToString on something that is already a string, and the color builder double-casts each channel. Please tidy these spots so the code reads plainly. The app's version text, log folder location and resulting colors must stay exactly as they are.

Right now the startup code fetches the executing assembly into `assem`, gets its name into `an`, and only then reads `Version`. Neither local is used again, so I can chain the calls and keep just `ver`, which still feeds `_ve` as Major "." Minor. The log path line calls `Remove` on `a.p_log`, which already returns a string, and then calls `.ToString()` on it before appending "ATH_LOGS\\". That call does nothing. Dropping it leaves the same cut-back-to-parent behaviour that the comment describes. The companion cleanup elsewhere in the project, where temporary strings are inlined, follows the same spirit.

The color helper needs more care. Today it casts each of RED, GREEN and BLUE to byte and then to int. The byte cast is the part that matters, because it produces the wraparound the comment documents: 300 becomes 44 and -1 becomes 255. The extra int cast only widens the value. Passing the byte straight to `Color.FromArgb`'s int parameters widens it implicitly, so the result is identical. I must keep the byte cast itself, or out-of-range values would throw instead of wrapping. A test should pin those exact cases (300 gives 44, -1 gives 255), along with in-range values, and confirm the log path still ends in ATH_LOGS beside the exe folder.